The UI test driver can answer forms the code opens, but it has no way to answer a standard file dialog. Under Mono such a dialog appears as a generic internal form. Any code path that prompts for a file therefore blocks or fails in automated tests. Tests need a simple way to say "when the next file dialog opens, enter this path and press this button."

Today UiDriver keeps a list of handlers in m_pHandlers, each keyed by a form Type. OnForm(Of T) registers a typed action. OnTick walks Application.OpenForms and, for visible forms, probably runs the first matching handler. That works for the application's own forms. A SaveFileDialog or OpenFileDialog is different: on Mono it appears as a nested, non-public CommonDialog+DialogForm, so no test can name the type through OnForm.

I'll add OnFileDialog(sPath, optional sButton defaulting to "Save"), which registers a handler keyed on that nested type. I get the type by reflection with GetNestedType and BindingFlags.NonPublic. The dialog's controls have no names I can rely on, so I flatten the control tree and find the Label whose text is "File name:" once the mnemonic "&" is stripped. I take the ComboBox nearest it vertically as the file-name box and set its Text. Then I click the Button whose stripped text equals sButton, so "Open" also works. If Mono changes these labels, First will throw, which at least fails loudly. A test should open a save dialog from code and check that the returned filename equals sPath.